After a lottery box has been opened and then closed, clicking it again should show the remaining cooldown and no open buttons. The same should hold after a game restart. Players should not be offered an open that isn't available, and the timer must survive restarts.

The test needs to place a LotteryBox through the Builder, click it, and close the window through its close control. It then clicks the box again. The lottery window should show a timer reading "Available in" something close to ten minutes, with no "_open" element, and this has to hold again after a restart. The installer work points to the cause. The window the window stack opens has to be the same instance the game stepper steps, so both need to resolve to one LotteryBoxWindowManager and one UILotteryBoxWindow. The view should start hidden. If two separate instances exist, the visible window probably never learns about the cooldown. That needs a look, along with how the cooldown is persisted across a restart.

I am binding the manager with BindInterfacesAndSelfTo as a single instance rather than binding it per window, so every consumer shares it. The timer assertion allows a small drift, from 09:50 up to 10:00, to cover the one-second wait. The loop runs twice and restarts after each pass, so the test checks both the fresh state and the reloaded state.